In WP_Fondspolicen, printing the results picks the wrong grid. This Combo5 has no "Detail" entry, so the view shown by ergebnisdarstellung for each index does not match what is printed. Printing, like the Excel and PDF exports, should output the view the user is actually looking at.

Right now the print routine switches directly on Combo5.SelectedIndex: case 0 prints fgK, 1 fg, 2 fgJ, 3 fgEffzins, 4 fgG, and any other value prints nothing. That layout assumes a list with a "Detail" entry first. This Combo5 has no such entry, and ergebnisdarstellung shows fg at index 0, fgJ at 1, fgEffzins at 2 and fgG at 3. So every print is one grid off: choosing the fg view prints fgK. The last entry, shown as fgG, prints fgEffzins, and fgG can never be printed.

The Excel and PDF exports are being remapped the same way. There, fgK keeps a branch only for -1, when nothing is selected. For printing I don't rewrite each Case label. I switch on SelectedIndex + 1, which keeps the existing case bodies in place and sends -1 to the fgK case. The comment has to be reworded to match. A test should select each index from 0 to 3 and check that fg, fgJ, fgEffzins and fgG print. It should also check that fgK prints only when the index is -1.